The Excel export actions in several controllers each create a MemoryStream that is never used, and in some places never disposed. The bytes come from the ExcelPackage. Please tidy these exports so they hold only what they need, with the downloaded file unchanged.

In this controller, both export paths build GridData from the filtered and sorted query. Each then creates a MemoryStream named ms, declares byte[] Content as null and opens an ExcelPackage in a using block. From what I can see, ms is never written to or read from; the content bytes probably come straight from the package. Because ms sits outside any using, it is also never disposed. The fix is simply to delete the declaration. Rewriting the export to save the package into ms would move the bytes through a stream for no gain.

Before deleting, I need to search each method body for any later use of ms, memoryStream, stream, rs, rs2 or dt, so that nothing refers to a missing variable. The same unused stream appears in the sibling controllers, either as a bare local or as a using wrapper around the ExcelPackage, so I'll remove it there too. A test should confirm that each export still returns identical file bytes, headers and sort order.